In ReplayBar, the two cached animator trigger hashes are named with an "a" prefix. Elsewhere in the codebase that prefix marks arguments or locals, while fields use "my". The names should follow that convention so readers don't mistake member state for parameters. Behaviour should not change.

ReplayBar keeps two private int fields, aMoveUpTrigger and aResetTrigger. They hold Animator.StringToHash results for "Move" and "Reset" and are passed to myAnimator.SetTrigger: the reset one when the bar is set up, the move one when distance measuring starts. Most other members in the class use the "my" prefix, such as myAnimator, myDistanceInterface and myCountryFlag. The "a" prefix looks like a parameter or local, which is misleading here. The same cleanup is going on in other classes: GameManager's audio index fields become "my…", and true locals like loop counters and random values lose their prefix.

I'll rename the fields to myMoveUpTrigger and myResetTrigger and update their two uses. The hash strings stay untouched. Since the fields are private, nothing outside the class should refer to them, but a project-wide search for the old names is cheap and worth doing. There is no logic to test. It is enough that it compiles and that the reset and move animations still fire.